Tests that need to drive the game inside their own process each start it their own way. One spins up a private game server on a fresh port, sets a process-wide proxy and restores it afterwards. These setups clash when they run in parallel and duplicate work. I want one shared in-process game that such tests reuse safely.

Right now PiecesTests keeps its own lazy Player. It sets HttpClient.DefaultProxy to Game.Server, points UNITY_PERSISTENT_DATA_PATH at a new device and starts the game assembly. OlympianTests' paid coin-pack test goes further. It picks a loopback port, launches the GameServer stub with dotnet and polls up.png until the server answers or 100 tries have passed. It then swaps the global proxy, starts a second Player and restores the proxy in a finally block. The proxy, the environment variable and the static singletons such as RestAPICaller.Instance are all process-wide, so two players in one process probably step on each other. The proxy swap also races any parallel test that relies on it.

I'll put a single Lazy<UnityEngine.Player> on Game, built against the existing shared Server. Both classes will use it and join one xunit collection, "in-process", so they never run concurrently. Because the player is shared, fixed test users may already exist. MessageCategoriesCountReadAndDelete should probably stop replaying Game.SignUp commands through the UI and register over HTTP instead. NewLevelThroughAQuestShowsLevelUp probably needs a freshly signed-up user too. Tests should check that Player.Errors stays empty and that the paid purchase still shows the receipt message.